The Piani page no longer compiles. The subscription plan record's monthly credit field and the daily-rate record's per-day count now have new names, and the page still uses the old ones. It needs to build again and keep showing the same per-day analysis quota and monthly credits, with no change in what users see.

The Piani component reads two names that no longer exist. In the plan card it formats the per-day quota text with `daily.PerDay`. It checks `p.MonthlyCreditGrant` to decide whether to render the plan-credits block. `MonthlyAnalyses` also passes `p.MonthlyCreditGrant` to `AnalysisQuota.Of` together with `analysisCost ?? 0`. The records now declare `DailyRate(long Analyses, bool Exact)` and `SubscriptionPlan` with `long? MonthlyCredits`. So the fix is to point these three uses at `daily.Analyses` and `p.MonthlyCredits`.

I'm not adding compatibility aliases on the records. The renames only change names, so the values are the same. The null/positive check in `credits > 0` and the `Exact` choice between the "day" and "day_about" strings behave exactly as before. `HasUnlimitedAnalyses` in the plan record already uses the new name. Other callers of these records probably need the same update, and I should check for them. A test should confirm that an AI plan with credits still renders the same daily quota text and credits block as before.